The profile part's grip point code no longer builds against the current drawing API. The 2D section geometry now comes back as a list of geometries rather than an object, and the grip info type is referenced differently. The build needs fixing so the profile grips keep working as before.

In GetGripPoints I build the 2D section with MakeInstance2DGeometry (View3d, the current m_presentType and m_sectionType) and pass the result to KmUtil.GetOrthoBounds. The comment says the resulting bound pushes the grip past the larger 2D section size plus 150. The local is still typed as McObject, but the method now hands back a List<EntityGeometry>, so that assignment no longer compiles. The override also names McCustomObjectBase.GripPointsInfo, and that qualified name probably no longer resolves the way the base signature expects. I retype the local as List<EntityGeometry> and hand it straight to KmUtil.GetOrthoBounds, which accepts such a list. I also write the parameter as plain GripPointsInfo.

I keep the call, its arguments and the out drawData unchanged. I don't wrap the list back into an object, because the bounds helper works on the list directly. An empty geometry list, and what bounds it yields, still needs a look. A test should check that the grip still lands outside the profile outline by the same offset as before.